The program guide control tells its data reader and its choreography that it is the Editor plugin, when it is really the program guide. The program animation control uses an unclear identity name of its own. Each control should identify itself as the plugin it actually is, so that behaviour keyed on the plugin type applies to the right one.

Right now the program guide control's constructor calls DataReader.Init with PluginType.Editor. InitControl then passes the same Editor value to progGuide.Init before DataReader.LoadData runs. Any branch keyed on the plugin type therefore treats the guide as the editor. The animation control passes PluginType.programAnimationControl in the same two places. That name doesn't match the convention, and it's unclear why it differs. I want each control to pass its own identity: ProgramGuide for the guide and ProgramAnimation for the animation. I'm keeping the single shared blocks collection and the call order exactly as they are.

This probably means the PluginType enum needs ProgramGuide and ProgramAnimation members. I still need to check every reader of PluginType for switches that match on Editor or on the old name, so the guide doesn't lose behaviour it got by accident. Tests should load both lessons through the guided-help host and check that each plugin exports a matching control and data UniqueID and reads its settings back correctly.